Saving a service escalation rule should only be possible for service owners or users with the "editservices" role. Today anyone reaching the action can create or change rules on any service. Also, a rule id from one service can be edited when another service's id is supplied. Both should stop.

Right now the action opens an `AlraNixDataContext` and goes straight to work. For `id == 0` it builds a new rule. Otherwise it loads the rule with `FirstOrDefault(ser => ser.Id == id)` and returns quietly if nothing matches. Nothing checks who the caller is against `serviceid`. The lookup also ignores `serviceid`, so the rule id and the service id can belong to different services.

At the top of the using block I will skip the check for callers in the "editservices" role. For anyone else, I require a `dc.ServiceOwners` row with that `serviceid` and `Identity.Id`, and throw `AlraNixWebException(403)` if there is none. This check has to cover both the create path and the update path. I also add `ser.ServiceId == serviceid` to the lookup. A mismatched pair then takes the existing null branch and returns without changing anything. I keep that early return rather than turning it into a new error.

Sibling actions (delete, list) probably need the same ownership check, and that still needs a look. Tests should cover four cases:
- A non-owner without the role gets 403 on both create and update.
- An owner succeeds.
- A role holder succeeds without being an owner.
- An update with a rule id from another service leaves that rule unchanged.